When the water boss is killed, its death sequence does not end cleanly. While the death coroutine runs, Update still treats the boss as alive, so another death, stage or rest can begin, which may bring back particle bursts or on-screen text that should stay quiet. After a reset, the boss should sit idle and hidden, as it does at start, until the player's next entry begins a full stage. Separately, the boss's arcing shots should spread evenly across the full range the comments describe.

Right now the block in Update guarded by fightStart sets bossIsDead to false on every frame before it counts down stageTime and checks stageTime > 0 && !bossIsDead. bossDeath only sets bossIsDead to true at the very end, after its final WaitForSeconds(5), and the comment there already admits Update will overwrite it. So for the whole death sequence, and every frame after it while fightStart stays true, the boss counts as alive. The roar, particle emission and "Boss Is Dead!" text can start again, or a stage or rest can begin, over the top of the death.

The fix is to give bossIsDead one clear owner per transition and not reset it every frame. bossDeath sets it first thing, so no second death can start while the coroutine yields. The place where fightStart becomes true, which also hides fightText, clears it, because that is where a real fight begins. The reset routine sets it back to true and restores stageTime from stageTimeTemp, so a re-entry starts a full stage rather than one already partly counted down. I prefer this to a separate "dying" flag. The existing stageTime > 0 && !bossIsDead check already means "boss active", and the code suggests Start leaves it true already, though I still need to check that.

While here, the shot aim uses the int overloads of Random.Range. Their upper bound is exclusive, so the horizontal spread is only -1 or 0, and the height falls short of the commented range of 13 to 16. Float arguments give the intended continuous spread. The test should check that after the death text appears, the particle start speed stays at zero for the following seconds, and that neither fightText nor the scrollbar GUI comes back afterwards.